In the login view's activation code, a local variable is named `_tapGestureRecognizer`, with an underscore prefix that is normally kept for fields. It reads like a field and confuses readers. Local names should follow the usual camelCase convention so the view code stays consistent and easy to scan.

During activation, the login view builds a TapGestureRecognizer whose Command is ViewModel.DoLoginAsyncCommand. It clears the recognizers on LblPasswordTouchHere and then adds the new one. The variable holding it is a local, yet it is named `_tapGestureRecognizer`, which looks like an instance field. Someone could reasonably go looking for a class member of that name, or assume it is reused across activations. I am renaming it to `tapGestureRecognizer`. Behaviour does not change: the recognizer is still created fresh each time, and the Clear call still replaces the one from any earlier activation.

I considered promoting it to a real field, since the underscore hints at that. Nothing needs to keep it around, though, so staying local is simpler. The same tidy-up fits the settings view, where a throwaway `type` local becomes a direct switch on ViewModel.TypeDetail. There is nothing new to test here. The existing login tap behaviour should simply still work.